When FileCopy.Copy is asked to copy into a folder that does not exist yet, nothing is copied, and the caller gets no signal that it failed. Copying to a destination in a new subfolder should just work, with the folder created as needed.

Today Copy calls Path.GetDirectoryName(destination) and throws the result away. No directory is ever created, so File.Copy fails when the target folder is missing. The catch-all swallows that exception, so the caller never learns the copy did not happen. The fix is to keep the directory name and call Directory.CreateDirectory on it before copying. CreateDirectory does nothing when the folder already exists, so the normal path is unaffected.

GetDirectoryName can return null or an empty string for a bare file name or a root path, so I guard with string.IsNullOrEmpty. I put the creation inside the existing try, so a failure to create the folder is swallowed like any other copy failure, which matches the documented contract. The summary comment needs a sentence saying a missing target folder is created. A test should copy into a nonexistent "sub" folder and check that the file arrives with the right content.